The slow-query test on SQLite (ADO-2) counts 5,000,000 rows and then asserts the run took over 500 ms. On a fast machine the query can finish sooner, so the test fails by chance. It needs to reliably run past the threshold so the slow-query logging path is actually exercised.

Right now the test runs one fixed recursive CTE up to 5000000, asserts the elapsed time is over 500 ms, and then asserts 5 rows. Elapsed time depends on the hardware. A fast box can finish under 500 ms, and then the timing assertion fails even though DbTemplate behaves correctly. I could raise the fixed bound, but that only moves the threshold and makes slow machines pay for it every run.

Instead I'll put the query in a loop. I start with n = 5 and multiply it by 4 each round, splicing n before "000000" in the SQL. After each run I assert that n rows came back, since x % 1000000 = 0 gives one row per million. I break once a run passes 500 ms. The row-count check stays in every round, and the test still shows that ExecuteDataTable returns normally on SQLite after a slow query. The loop has no upper bound. Because n grows geometrically, it should reach 500 ms within a few rounds.